The race tests repeat the same seven steps to add a race with a typed site: tick the custom-site box, fill in site, code and display name, set the date, press Add. One test does this inline and another does it inside a loop. The member tests keep their own private way to add a member. Any test class should be able to add a race or a member in one short, readable call, so new tests stay easy to write and to read.

Right now `EditedRaceKeepsItsIdAndTakesItsNewDate` sets `racesCustom_checkBox`, clicks its handler, fills `racesLibSiteDetails_textBox`, `racesLibCode_textBox` and `racesDisplay_textBox`, sets `races_dateTimePicker` and clicks `racesAdd_button_Click`. `HomeListsTheRacesFromTodayOnAndOpensOneOnTheRacesPage` does the same inside a loop over -1 and 2 days. It builds the site, code and display strings by concatenation, which hides what values the test really uses. The member tests have the same sort of private helper for adding members, so other test classes cannot reuse it. I'll move both into the shared base class as protected `AddMember` and `AddRace`. The race helper clicks `linkLabel6_LinkClicked` first, which probably opens the Races page, so it works from any page and not only from tests that already start there.

For the home test I'll drop the loop and write two explicit calls with the values the loop produced: "Site -1", "40", "S0" for yesterday and "Site 2", "43", "S3" for two days ahead. The assertion that only "Site 2" shows on home must still hold. In the edit test, `Select(list, 0)` comes after the add, so the race list must still be the current view once the helper returns. Since the helper ends on the Races page, that should be fine. The member tests just switch to `AddMember`. No new test is needed; the existing tests must pass unchanged to show that the helpers behave the same as the inline steps.